When the game-service connection comes up before the save has finished loading, the achievements earned by the saved stat levels (Attack, Critical, Defense, Health) are never reported. They should be reported once the save is ready, so players do not lose achievements they have already earned.

Today `AchieveManager.OnInitialize` checks `SDataManager.IsGameStart`. Only if it is true does it call `CheckAchieve` for the four stat levels from `SDataManager.Player`. If the service connects early, before the save has loaded, the method does nothing, and nothing calls it again. The catch-up report of earned levels is simply lost for that session. Polling or a deferred coroutine would work, but `SDataManager` already exposes an `onInitialze` event that fires when the save is ready. I'll subscribe `OnInitialize` itself to it and return.

When the method runs with the save ready, it unsubscribes first. That way a later reconnect or a repeated initialize doesn't stack handlers and report twice. Unsubscribing when never subscribed is harmless. Whether `onInitialze` can fire more than once still needs a look. A test should start the player's scene so that the connection comes before the save, run a few frames, and assert that the service received each stat's achievement exactly once.